This class no longer sits cleanly on top of the shared sub-object base it inherits from. Its private "Tag" serialization constant and its event hookups clash with members the base side now seems to provide, and it builds handler delegates in a way that no longer matches the rest of the schedule code. I want the note class brought in line with that base so it compiles without name conflicts. Saved layouts must still load their Tag the same way, and appearance and owner property changes must keep reaching the note, including after cloning, copying or deserializing.

Right now the note declares a private constant named serializeTag holding "Tag". Its deserialization loop matches entry names against it in a Select Case and calls DeserializeTag when one matches. Wherever it attaches to an AppearanceHolder or an Owner, it builds a fresh delegate with New SubObjectPropChangeEventHandler(AddressOf Me.SubObjectPropChangeHandler). It does the same in every RemoveHandler. That pattern shows up in the IDeserializationCallback hook, both branches of the Appearance property, the clone path, the owner lookup, InternalSetOwner, the owner reset, and the copy-from-source routine.

The same cleanup appears across the other schedule types: DateButton, MonthLook, and the collection base. Each of them renames its serializeTag and stops writing AddressOf or New-delegate constructions. The collection base also gains Overloads on GetItem. Those changes together make me think the base layer now declares a member named like serializeTag, plus a SubObjectPropChangeHandler that can be used directly as a delegate value. A private constant with the same name would then hide or collide with the inherited one. I still need to confirm the exact shape of that base member before I rely on it. My plan is to rename the local constant to _serializeTag and update the single Case that uses it. The string value stays "Tag", so existing serialized data keeps resolving to DeserializeTag. Nothing about the stored format changes.

For the handlers, I'll pass Me.SubObjectPropChangeHandler straight to AddHandler and RemoveHandler. Keeping the explicit New SubObjectPropChangeEventHandler wrapper would fight the base member's new form, and DateButton shows the old wrappers even named a different delegate type (PropChangeEventHandler). Using the member directly removes that per-class delegate-type guesswork. The one thing that matters is that RemoveHandler gets a delegate equal to the one AddHandler used. A cached instance satisfies that, and so does a fresh delegate over the same target and method. I'll check which one the base returns, but either way add and remove stay symmetric at every site.

The clone path needs care. The handler attached to the cloned appearance has to be newNote.SubObjectPropChangeHandler, not the original's. Otherwise the clone's appearance changes would notify the source note. I'll keep that distinction exactly. In InternalSetOwner, the old owner is unhooked before the new one is assigned and hooked, and only when the owner actually changes. The reset and copy routines unhook the owner before nulling it. The copy routine also unhooks the current appearance before replacing it with a clone of the source's. If the source's appearance is Nothing, no handler is attached. I'm leaving all of that ordering alone.

The fields and properties themselves don't change. The work is just the constant rename and eleven handler sites, kept consistent with the sibling classes. If the base member turns out to be a method rather than a delegate-typed member, these call sites won't compile, so the build itself checks that assumption.

A test should round-trip a note with a Tag through serialization and confirm the Tag comes back. It should then change a property on the appearance and check that a prop-changed notification is raised, first after lazy creation, then after deserialization, cloning, and copying from a source. Another check: switch a note's owner, change a property on the previous owner, and assert that no notification reaches the note while the new owner's changes still do. Finally, a cloned note's appearance change should notify the clone and not the original.